The WPF plug-in's capability declarations no longer build against the current Ranorex core library. The descriptor constructors for actions, attributes and capabilities have changed shape, some optional arguments are gone, and the configuration settings are reached differently. Because of this the plug-in cannot be compiled or shipped. The WPF capability descriptions should build again with the same content they have today: the same action, the same attribute names, descriptions, types and ordering values, and the same capability names, icon, label and content attributes. The Wpf.Core side should build as well.

The capabilities class builds everything the WPF plug-in advertises. That is the UiaDisconnectAllProviders action descriptor; the WPF attributes for AutomationId, name, full, short and base type; the AutomationProperties-derived attributes; the Win32 window-level attributes; the DependencyObjectGroup GUID attributes; and the capability descriptors for each adapter type. Most calls use named arguments: name:, description:, returnValue:, parameters: on ActionDescriptor, and order: and isVolatile: on the attribute descriptors. CreateCapability names all nine arguments. The file also imports Ranorex.Core.Configuration as a namespace and imports Ranorex.Drawing.

These calls no longer compile against the core library we now build against. The named arguments break because the parameter names no longer match what the call sites use. The attribute descriptor probably no longer takes an isVolatile parameter at all, and it seems to want the order passed on every call. The rule base classes used elsewhere in the plug-in show the same pattern. Their constructors now take the name, description, from-flavor and to-flavor by position, plus an explicit Action, and for the Win32 rules a dependency array and a second string array. The FindRefineMode values used in the GrapeCity elements also have new names. Configuration appears to be a static class now, so the import becomes a using static. Ranorex.Drawing seems to be unused here, or gone, so I drop that import.

I could try to guess the new parameter names and keep the named arguments. I prefer positional arguments in the same order the old calls used. That order already matches how the descriptors read: name, description, type, then order. It also does not tie the plug-in to parameter names the core has just shown it is willing to change. For CreateCapability the positional default in the isContainer slot still resolves as long as there is a single overload. I need to confirm that it does.

The real risk is in the values, not the syntax. Each existing order must stay put: 160 for AutomationId, 150 for the name attribute, 0 for the type attributes, 102 for the parent and owner window levels, and 0 for the group GUIDs. The AutomationProperties attributes used to rely on the default order. I pass 0 explicitly, assuming the old default was 0, and I should verify that. Dropping isVolatile: true is a behaviour question, not just a compile fix. I still need to look at how the core now decides whether an attribute is volatile, so that paths do not start depending on these attributes when they did not before.

Other files need the same treatment. The Wpf.Core rules move to positional constructors with explicit Action values: Create for the children and Win32 rules, and Replace for the GcSpreadGrid rule, where it used to be Translate. The GcSpreadGrid cell construction follows the renamed constructor parameters. Stale imports of Ranorex.Plugin.Wpf.Contracts.Core and Ranorex.Core.Ipc.TransportProtocols go away. The new WpfCoreFlavor reads its settings through WpfCoreConfiguration.

A test should pin down the descriptor content, not just that the code compiles. The action list should have one entry, UiaDisconnectAllProviders, with a bool return value and no parameters. The attribute list should keep its names, types and order values exactly as listed above. The capability descriptors should keep the type name as both name and type, the UIAutomation icon, and label and content attribute names that are lower-cased, or null when no name is given.